The quadrant and trigger checks in ChangePlayerDirectionOnTrigger are hard to read. They are full of redundant casts: floats are widened to double before being compared with zero, and a component lookup is cast to bool. The same noise runs through the other gameplay scripts. The code should read as ordinary C#, with exactly the same behaviour.

CheckQuadrant casts each coordinate of the Vector3 to double and compares it with 0.0. It returns 0 for the two left-side quadrants and 1 for the two right-side ones. A point lying exactly on an axis gets 4, which RotateFromQuadrant ignores. OnTriggerEnter2D casts the result of GetComponent<PlayerMovement>() to bool before negating it. None of these casts changes the result. A float compared with 0.0f against strictly greater or less than gives the same answer as the widened double, and zero is exactly representable in both types. UnityEngine.Object already defines implicit bool conversion and its own equality, so `!col.GetComponent<...>()` still treats destroyed objects as missing.

I'll compare in float against 0.0f and drop the bool cast, leaving control flow, return values and the localPosition-based lookup alone. The same cleanup runs through MoveToMid and FadeOnPlayerDeath, including plain `!= null` checks that still go through Unity's overloaded operator. A test should pin down that points on the axes return 4, that each quadrant maps as before, and that a collider without PlayerMovement does nothing.